Future Choice quotes are not getting the Future Choice quote details. The factory selects that component when a quote's package class is "C". Future Choice's maintenance process actually creates its quotes with class "L", so they fall through to the plain component. Future Choice quotes should get their own details handling.

GetQuoteDetailsBC picks a details component from the quote. It covers FLIP proposals ('F'), then the annuity classes (A, F, O) to AnnuityQuoteDetailsBC, then PackageClass "C" to FutureChoiceQuoteDetailsBC, and otherwise the plain QuoteDetailsBC. The trouble is that Future Choice's maintenance process writes its quotes with class "L", not "C". So the Future Choice branch probably never matches real quotes, and they get plain details handling. The fix is to compare against "L" and to state in the summary comment that this is the class the maintenance process produces, so nobody "corrects" it back.

I still need to check whether anything else creates class "C" quotes expecting Future Choice behaviour. It would also help to make sure "L" isn't claimed by an earlier branch. In the test suite, the save/find/reload/delete test is named after Dynamic Life, but it isn't tied to that product, so I'll rename it to the general QuoteIsValidatedSavedFoundReloadedAndDeleted. A test should pin down that a class "L" quote yields FutureChoiceQuoteDetailsBC, and that a class "C" quote no longer does.